In the expression handler that turns a CmsPartUrl call into a SQL CASE expression, the local variable names are hard to follow. There are abbreviations such as lIdV and defaultL, and garbled names such as coverUrlleBlank and externalLlinkleBlank. A reader cannot easily tell which value is the language ID and which strings are the language-specific column names. I want the locals renamed to say what they hold, with the generated SQL left exactly as it is.

At present this branch reads the language ID from the fifth argument into lIdV and sets defaultL when that value cast to int is zero. It then builds three strings. For the default language each is the raw column text. For any other language it drops the column's closing backtick and appends an underscore, the ID, and a new backtick, so `cover_url` with ID 2 becomes `cover_url_2`. These three strings go into the CASE expression keyed on type. The logic works, but the names coverUrlleBlank, listUrlleBlank and externalLlinkleBlank do not describe anything, and the last one even misspells "link". The meaning of these names is unclear, and together with the terse lIdV and defaultL they make this part harder to check than it needs to be.

I am only renaming. languageIdValue, isDefaultLanguage, and coverUrlColumn, listUrlColumn and externalLinkColumn match the wording the comments already use. I am keeping the structure as it is: the object-typed value, the (int) cast, the Substring-based suffixing and the interpolated CASE string all stay the same. That way the emitted SQL is identical character for character. The only edit outside the declarations is updating the references in the return string. These are method-local names, so nothing else in the project should depend on them.

The thing to protect is unchanged output. A test should check that language 0 produces the base columns and that a non-zero ID such as 2 produces suffixed columns like `cover_url_2`. It should also check that the whole string reads case {type} when 1 then the external link column, when 2 then ifnull(cover column, list column), else ''.